The player movement code in Aislinn has some clutter. FixedUpdate reads the horizontal axis into a local that nothing uses, with a stray double semicolon. Move names a velocity vector `newPos`, which is misleading. Tidy both without changing how the character moves.

FixedUpdate calls `Input.GetAxis("Horizontal")` into a local `horizontalInput`, ending in a doubled semicolon. It then calls `Move(hInput)` with the field, so the local is never passed on. I'll confirm nothing further down FixedUpdate reads it before deleting the line. Since movement is driven by `hInput`, dropping the read changes nothing at runtime. The comment above `Move(hInput)` talks about a held key's raw axis replacing the on-screen input. That claim probably deserves a separate look, but it is outside this tidy-up, and I'm leaving the comment alone.

In Move, the vector copied from `mybody.velocity` is called `newPos`, but it is a velocity, not a position. Renaming it to `velocity` makes the read-modify-write clear. Only x is replaced with `horizontalInput * speed`, and y is kept. No test should see any difference: the horizontal speed and the preserved vertical velocity stay exactly as before.